Item drops behave backwards: items marked with a high drop chance almost never drop, while rare items drop often. An item's probability should mean its chance out of 100 of dropping. Items whose probability sits exactly on a range's minimum are also left out of filtered item lists, and should be included.

The random drop picks a random item, rolls `Random.Range(0, 100)` (0 to 99), and returns the prefab when `allItems[index].probability <= probability`. That inverts the meaning. An item with probability 100 never drops, and one with 0 always does. Flipping the test to `probability < allItems[index].probability` makes the chance exactly p out of 100: 0 never drops and 100 always drops. I use a strict less-than, not `<=`, because `<=` would add an extra 1% and let a probability-0 item drop.

The two range filters test `probability.max` inclusively but `probability.min` exclusively. So an item whose value equals the lower bound is excluded from that bracket. I make the min check `>=` in both. In the type-filtered version the min check uses the value adjusted by `probilityDropUpAbility.GetValue`, and the max check still uses the raw probability. I leave that as is. The bracket definitions should still get a look, because if neighbouring ranges share a boundary, an item on it will now match both. Tests should pin down that a 0 item never drops, that a 100 item always drops, and that an item equal to min appears in the filtered list.